When a spawner is reset, a spawn option that had already finished its time window never spawns again. After a reset, each option should behave as it did at the start: spawn within its window again and only then count as finished. Without this, reset levels or encounters come back with missing enemies.

The per-option reset in SpawnSystem sets spawned back to 0 and timePassed back to initalTimePassed, but it leaves hasCompleted as it was. An option that ran past timeEnd keeps hasCompleted set to true after SpawnSystem.Reset(). That flag probably stops the option from being considered at all, so the option stays finished for good even though its counters say it is brand new. The fix belongs in the option's own reset, next to the other fields it restores, by clearing hasCompleted there. Clearing it from the spawner's Reset loop instead would leave the option's reset only partly done for any other caller.

The test sets up one zombie option with timeEnd 0.5 and spawnFrequency 0.3. After 40 frames it checks that exactly one zombie spawned and that hasCompleted is true. It then calls spawner.Reset() and runs 20 more frames. Because spawned is zeroed on reset, a count of 1 afterwards can only come from a fresh spawn. Today the count would stay at 0.